The ITC1 export of a DFR sweep channel writes raw frequencies and tan delta. It should write what the ITC1 graph shows: each frequency moved to its 20 °C equivalent from the channel's MODS temperature, with C', C'', DF % and PF %. That way exported files match the on-screen graph.

Today the Arrhenius temperature shift is computed only inside the manual-control code. That code reads the selected insulation type from Coolant1s and takes the exponent of the negative ActivationEnergy times about 11603, times the difference of inverse absolute temperatures. The DFR sweep exporter lives in the data-types side and needs the same factor. Copying the formula there would let the two drift apart, so I am moving it into Coolant1s as a static helper that takes the from and to temperatures. The manual-control method then just delegates to it. The factor still depends on the shared selected-insulation state, as before. I am not changing that here.

Edge cases: equal temperatures give exactly 1. A measurement colder than the target gives a factor above 1. The exporter passes 20 as the target. When the channel has no MODS settings it falls back to MatchSettings.CreateDefault(). A test should pin the documented example, 1 eV going from 40 °C to 20 °C, to about 0.080. It should also pin that equal temperatures give 1.